Two C# source files in the Codex365 namespace carry using directives they no longer need. One file imports the notification manager namespace and the comparison domain namespace. Another imports NorvoZo plus a static import of the CodexCLGPage type. The dead imports clutter the headers and suggest dependencies the files don't actually have. They should be dropped so the files still build and behave exactly as before.

This file opens with a block of using directives. Two of them, VELROVIK.Codex.Codex365.NotificationManager and Codex365Domain.Comparation, look unused: I expect nothing in the body to resolve a type or extension method from either. A companion file has the same problem with NorvoZo and the static import of VELROVIK.Codex.Codex365.Pages.CodexCLGPage. The leftovers probably remain from features that were moved or reworked. I'm removing only these directives and leaving the remaining imports alone, rather than doing a broader cleanup. That keeps the change narrow and easy to review.

The risk is a hidden use. An extension method brought in by one of these namespaces would break compilation once the import is gone. So would a nested type or static member reached through the static import. Such a use could also quietly bind to a different overload. The real check is that the solution builds cleanly with no new warnings. The existing tests should also pass unchanged, because runtime behavior should not move at all. I'll also search the project for other references to these namespaces, to see whether the assembly or project reference to Codex365Domain or NorvoZo can be dropped later. That belongs in a separate step.